In the edit-country dialog, Save stays enabled after it is clicked, and Cancel is always enabled. While a save or edit-cancel is still running in the background, the user can click Save again, or click Cancel. That starts a second operation that also ends by closing the dialog. Only one operation should run per dialog. Once a save or edit-cancel begins, neither Save nor Cancel should be available until the dialog closes. The city and continent edit dialogs need the same behaviour.

Right now onSave sets the wait cursor and calls BeginInvoke on a SimpleOperationDelegate for SaveOperation. When the dialog is editing an existing country (m_bNew is false), onCancel does the same with CancelOperation. Both completions go through OperationCompleted to EndOperation, which sets DialogResult and closes the window. canSave only checks the name, size and birth-rate fields, and those do not change while the work runs, so Save stays enabled. canCancel always returns true. A second click therefore starts a second asynchronous operation, and probably a second EndOperation that tries to close a dialog that is already closing.

I want a single boolean field, m_bOperationRunning, on the window. onSave sets it to true before it starts the async save. onCancel sets it to true only in the branch that starts the async CancelOperation. Both canSave and canCancel then return false while the flag is set, so the command system disables both buttons. I never clear the flag, because the dialog is expected to close at the end of the operation. This is simpler than unhooking handlers or disabling buttons by hand, and it fits the CanExecute pattern the window already uses. The new-country cancel path does not start an async operation, so I leave it alone.

One edge case: if an operation fails and the window stays open, both commands stay disabled. Whether EndOperation can leave the window open needs a look. The city and continent windows share this structure, so they get the same field and guards. A test should check that after Save runs, neither command can execute, and likewise after an edit-cancel. It should also check that before any operation, Cancel can still execute and Save still follows the field validation.